The Send helper in MailServerTests still takes confirm, cc and bcc parameters that it forwards to Tools.SMTPSend, but those options are not wanted in these tests. The helper should expose only subject, body, sender and attachment, so the tests stay focused on what they actually check.

Send currently takes optional confirm, cc and bcc parameters and forwards them to Tools.SMTPSend. Each test marks its mail with a token because mail stays behind in the shared Maildir. I want the helper to keep only subject, body, from and attach, and to pass fixed values to SMTPSend: False for confirm and empty strings for cc and bcc. Those are the same values the old defaults produced, so any call that never set these three options sends exactly as before. I'm choosing to hard-code the values rather than keep unused optional parameters, because a smaller signature makes it obvious that these tests don't exercise receipts or extra recipients.

Before changing it, I need to check every caller of Send in this class. If a test passes confirm, cc or bcc, by name or by position, it will stop compiling and has to be edited or removed. Search keeps its own parameters and needs no change. The existing tests should still send mail and find it again by token, sender, text and attachment, which shows the default path still works.